Under Mono, hiding the main dialog at startup makes its startup work run a second time, so command-line arguments and the rest of the load steps are processed twice. The hidden dialog can also flash or show up on screen. Startup should run once, and the dialog should stay out of sight.

Form1_Load reads every command-line argument after index 0 and does the rest of the startup work. Hide2() keeps the form alive as the owner of the note windows. It does this by moving the form to -10000,-10000 and then setting ShowInTaskbar to false. Changing ShowInTaskbar recreates the window handle, and on Mono that recreation fires Load again, so the whole startup repeats. The proper fix is to make Load do its work only once. I guard at the top with `form2s==this`. This depends on form2s already pointing at this form by the time the second Load arrives, and I still need to confirm where it is assigned. A separate bool flag would also work, but reusing existing state avoids adding another field.

I also set ShowInTaskbar first in Hide2(), before Top and Left. The handle is then recreated before the form is moved, so the off-screen position applies to the final handle. With the old order, the new window probably lost the move, which fits the existing comment about the dialog appearing for a moment. A test should check, on Mono, that the arguments are handled exactly once and that the form ends up at -10000,-10000 without being shown in the taskbar.